Several local variables in the puzzle piece controller, and in a few other scripts, have names that say something different from what they hold. One called like an x value holds a z depth, a "smoothing" value is really a lift distance in centimetres, and a "shown pages" count is the number of hidden pages. Comments have to warn "despite its name". Readers get misled and have to re-derive the logic. I want these locals named for what they actually contain, so the warning comments can go, with no change at all to how the game behaves.

In the piece controller, three locals are misnamed. `CalcularDistanciaVerticalSobreDedo` has `suavizadoDedo` set to 0.375 centimetres. For game type 0 it is scaled by `alturaPantalla / AspectoPantalla.CmAltoPantalla()` to give the lift as a fraction of screen height. It is a distance, not a smoothing factor. `AsignarZVolverEscenario` keeps a running depth in `maxX`, which starts at -100. The loop goes over puzzle-layer pieces under `transformObjetosEscenario3D`, and any piece whose z is at or beyond it pushes it to that z minus one. The result goes into both `transform.localPosition.z` and `posLocalDestinoVolverEscenario3D.z`, and the existing comment has to say "despite its name". `ReasignarMaxZObjetosOk` stores the piece's current z in `posAnteriorDete`, a name whose meaning is unclear. Every OK piece with a smaller z then moves back by one.

The problem is only one of reading. Nothing computes wrongly, but the names point the reader at the wrong axis or concept. I'll rename them to `distanciaSobreDedo`, `maxZ` and `zAnterior`. I'll also trim the `maxZ` comment so it only explains the placement behind deeper pieces, because the warning about the name no longer applies.

I could have left the names and kept adding explanatory comments, as the code already does in places. But those comments exist only to make up for the names, so renaming removes the need for them. I'm also not renaming fields, methods or anything serialized. Scene data or other scripts might depend on those, and a local rename can't affect them. For the same reason, in the more-apps loader I rename only the local `proximaFechaActualizacion` to `fechaDatosServidor`. The PlayerPrefs key "InfoMasAppsFechaDatosServidor" must stay exactly as is, or existing cached dates would be lost.

The same kind of cleanup applies elsewhere. In the pagination script, `numPagMostradas` is `paginas.Length - numPaginas`, the hidden count, so it becomes `numPagOcultas`. In both random-movement scripts, the "direction factor" values are absolute X/Y targets passed with `false` to `Prop("localPosition", ...)`, so they become `xDestino` and `yDestino`. In the energy menu, `cam` is the world-space start point of the spark path, so it becomes `origen`. For each new name I still need to check that it doesn't clash with or shadow a field of the same name in its class. `distanciaSobreDedo` in particular sits next to the field `distanciaVerticalSobreDedo`, which must keep receiving the result.

Since this is purely renaming, a test should pin down that behaviour is identical. Returning a piece to the scenario should produce the same z values as before, including the -100 starting case. Reordering OK pieces should still shift those with smaller z by one. The finger lift should still be 0.375 cm scaled by screen height for game type 0 and zero otherwise. Compiling cleanly and spot-checking these paths in play is enough to catch a missed reference.